The main form no longer builds against the rest of the project. The run-mode setting now calls the remote mode "Cloud", which is also the first-run default, and the web app section form is gone. The main window should compile again and keep behaving the same in remote mode: the employee limit is fetched and the title shows the abbreviated client code.

Today frmMain still checks ConfigApp.ModosEjecucion.Cliente in two places. In ini() that branch asks TeltaVik for MaxEmpleados using CodCliente. When the title is built, it appends the first four characters of CodCliente. LoadConfig now defaults ModoEjecucion to ModosEjecucion.Cloud, so the remote mode is probably named Cloud throughout and Cliente no longer exists. Both Select Case branches need to name Cloud. The logic inside each branch stays the same, and so do the Local branch in ini() and the rest of the title text. I am renaming the member rather than adding an alias, because an old name kept around would split the code between two spellings of the same mode. frmMain also declares Public fWebApp As frmWebApp. That section is being dropped, so the field goes too.

Other code that still uses fWebApp or the old enum member needs a look, for example menu handlers that open the web app section. A build is the main check. A quick test should load the default config and confirm the mode is Cloud. It should also confirm that the title shows the first four characters of the default DEMO code.